In advanced mode, changing an element's type from an imported CAD part to a regular shape leaves the drawing wrong. The CAD part has no drawn shape, so there is nothing for the new shape to replace, and the new shape does not appear. The drawing should always match the element list after any type change, in either direction.

Today, on EDIT_ELEMENT_TYPE, I convert the selected element into a model with ConvertElementDataToModel. If that returns null, the element is now a CAD part with no shape, so I jump to the DELETE_ELEMENT case, which redraws everything. Otherwise I mark the model selected and call inertia2DRenderControl1.EditModelType to swap it in place. That only covers the case where a shape becomes a CAD part. When a CAD part becomes a shape, the drawing holds no model at that position to swap. EditModelType then has nothing to replace, so the drawing misses the new shape. A second case, the one built around _adata, has the same pattern and the same gap.

Working out beforehand whether the old type was a CAD part would mean tracking the previous type in this view. It is simpler to let EditModelType report whether it found a model to replace, and to fall back to the full redraw through DELETE_ELEMENT when it did not. So EditModelType in the render control has to change to return a bool. I also reword the comment so it says the redraw covers a CAD part both coming and going. A test should switch to advanced mode, turn an element into a CAD part and back into a cylinder, and check that the drawn model count matches the element count.